The private helper in Lexicon that looks up a word bank by name, creating it on first use, is named as if it returned the active bank. It actually returns whatever named bank is asked for. This misleads readers of SetBank and BankLoaded. Give it a name that says what it does, with no change in behaviour.

The helper CurrentBank(bankName) checks the banks Hashtable for the name. If the name is missing it stores a new Bank, then returns the stored one. It never touches the static bank field, which is the real current bank. So the name suggests "the active bank" when the method is really a get-or-create lookup by name. That reads oddly in BankLoaded, which queries some named bank's loaded flag, and in the field initializer for "single player". I'll rename it GetBank. Splitting it into separate lookup and create methods isn't worth it, since every caller wants the create-on-miss behaviour.

The method is private, so the only callers should be in this class: the static initializer for bank, SetBank and BankLoaded. Nothing else should need updating, though I'll search the project to be sure. Behaviour stays identical, so existing tests of SetBank and BankLoaded should pass unchanged. A useful check is that BankLoaded on an unseen name returns false.